ReBinForGSAS fails with an overflow error when a fine step over a wide enough angle range gives more than 32767 output points. For example, 10 to 13.3 degrees at a step of 0.0001 fails. Fine GSAS exports like this should work, with the correct point count in the BANK header.

Today, after choosing the step, the method recounts the grid by passing (x1 - x0) / ui_stepsize to Convert.ToInt16. It then adds one point when the last grid point still lies at or below x1. The comment on the automatic-step branch even warns that span over step must stay within 32767, or Convert.ToInt16 throws OverflowException. A 3.3-degree span at 0.0001 rounds to 33000, which is past that limit. So the 16-bit conversion is the cause, not anything in the data.

I'll switch the recount to Convert.ToInt32. It keeps the same rounding, so the existing "+1 when the last point fits" logic and its 834-point example still hold. The Int16 conversion in the automatic-step formula can stay. It only rounds the step to thousandths, and that overflows only for steps above 32.767, which is a separate limit. I'll drop the stale range warning from the comment. I still need to check that numsize and any downstream counts or header fields aren't 16-bit. A test should fix the header line for 10 to 13.3 at 0.0001 as "BANK 1 33001 6601 CONST 1000.000 0.010 0 0 ESD".